The UDP listener class carries a `Client` field that is never used, and its receive loop names its result `RetVal`. Part of a wider cleanup pass over FDLog, this change should remove dead members and unclear names without changing behaviour.

The class declares a field `Client`, initialised to null, but the listening code works with a local `client` and awaits `client.ReceiveAsync()` in an endless loop. Each datagram is wrapped in `UDPEventArgs` from the buffer and raised through `NewMessageReceived`. The field is probably never read or assigned anywhere else. It also differs from the local only by case, which makes it easy to confuse with it. I drop it rather than wire it in. Nothing needs a class-level client, and storing one would raise lifetime questions the current design avoids. Before deleting it I still need to search the project for any use of `Client` on this type.

I also rename `RetVal` to `result`, since it holds a receive result, not a return value. Behaviour stays identical: only the buffer is passed on, and the sender's endpoint is still ignored. This fits the sibling cleanups, such as the `m_`-prefixed parameter renames and unused locals. No new test is needed. Any existing check that a received datagram raises the event with the same bytes should still pass.